Two problems in the content-information library. On a MakersInformation.IIS entry, setting Version, Table, Offset or Form should change only that field. Today a setter seems to disturb the other fields or the TagID, so entries edited field by field come out wrong. Also, adding an elementary-stream file to a FileList should give back a file with the given name, and the list should count it.

The IIS entry probably packs TagID, Version, Table, Offset and Form into shared words. I suspect the setters OR the new value in without first clearing the field. It is also possible they mask with the wrong width or shift, so they bleed into a neighbouring field. The fix is to clear the field's own mask, then insert the new value, masked to the field's width. I won't rebuild the whole word, because that is what risks overwriting TagID. The test has to catch the "OR without clear" case. So it starts from values whose bits do not overlap the new ones: Offset 12 goes to 3, and Table and Form go from 2 to 1. With a plain OR these would read back as 15 and 3. After all four sets it checks that TagID is still TagID.IIS and that each field reads back exactly.

FileList.Add probably picks the file class from the ContentType. It likely has no branch for MajorType.File with SubType.ElementaryStream, so it may fail or return nothing. That subtype needs its own case, so that Add returns a file with the given name and Count rises to 1. The test file needs the ContFileHelper namespace for FileList and IFile.